The CPU and GPU checks crash when the list of installed CPUs or GPUs cannot be obtained, because that lookup may come back null. Instead of throwing, a check should treat this case as "no matching hardware found" and finish normally, so the checker can still report results.

Right now CheckCPU and CheckGPU assign the result of GetInstalledCPUList and GetInstalledGPUList straight to local lists. They then loop over the CheckInfomation entries for each category, and that loop probably looks names up in those lists. If either getter returns null, probably when the hardware query fails, that lookup throws a NullReferenceException. The whole check aborts instead of reporting that nothing matched. I still need to confirm which failure paths in the getters return null.

I'll coalesce both results to an empty List<string> where they are used. The other option is making the getters never return null, but they may have other callers that expect null. Handling it at the use site keeps this fix local. With an empty list, each CPU or GPU entry should simply count as not present. Tests should stub the getters to return null and check that each method completes and reports the entries as unmatched rather than throwing.